The test helper that builds e-mail configurations for the validation tests no longer compiles against the current settings API. It still refers to an `AuthType` enum with a `ClassicSmtp` member, and it assigns enum values directly to `AuthType` and `OAuthProvider` on both `EmailSetting` and the quotation `SettingEmail`. The project now models the authentication mode as `EmailAuthType`, and these properties hold integers. Without a fix the SMTP and OAuth2 fixtures cannot be built, and every test that depends on them is blocked. The helper should produce the same valid SMTP and Google OAuth2 configurations as before, using the current types.

The helper has four factories. Two build a valid classic-SMTP configuration, one as an `EmailSetting` and one as a quotation `SettingEmail`. Each sets `AuthType` to `AuthType.ClassicSmtp`. The OAuth2 variants start from those, blank the password, and set `AuthType` to `AuthType.OAuth2` and `OAuthProvider` to `EmailOAuthProvider.Google`. Those names and types no longer match the settings namespace. The authentication enum is now `EmailAuthType`, and its plain-SMTP member is `Smtp`. The `AuthType` and `OAuthProvider` properties on both settings classes are numeric, which probably mirrors how they are persisted. `EmailOAuthProvider` keeps its name and its `Google` member.

The smallest correct fix is to reference `EmailAuthType.Smtp` and `EmailAuthType.OAuth2` and to cast both enums to `int` at assignment. I could write literal integers, but that would hide intent and break silently if the enum values ever moved. Casting keeps the fixtures tied to the named modes. I also update the comment on the using directive so it lists `EmailAuthType`. The other fields stay as they are: host, SSL (bool on `EmailSetting`, 1 on `SettingEmail`), sender, password, client id, secret and refresh token. The tests therefore keep exercising the same scenarios.

Other test files have the same drift and need matching edits. The Microsoft-provider validation test assigns `OAuthProvider` and needs the cast. The email-manager helper and tests need the current `AlertDateBaseTypeEnum.Custom` name and the extra argument to `CreateValidEmailManager`. The measurement import tests need the renamed `directoryMock` parameter and the current enum members. The down-payment query tests need the `drawnDpmAppliedAlias` and `measurementIdToIgnore` parameter names. What the tests should pin down is unchanged. An SMTP configuration with a password validates. An OAuth2 Google configuration validates with an empty password when the token fields are present. Switching to Microsoft lets the client secret be empty.